Under Mono the kennels window's search box is laid out with no width, so nothing can be typed into it. The tests also break when a main picture is set from the Bilder tab. The kennel tests should catch both failures.

Under Mono a ToolStripTextBox gets width 0 whatever its designer size is. So in the kennels test, after ShowKennelDetails, I want to assert that SearchTextToolStripTextBox.Width is greater than 0. The form load sets a minimum size on the inner TextBox to fix this, and the dogs tests get the same check. For the picture test, the current code in ShowKennelDetails makes PictureBoxMain visible only when picture data exists, and it loads the image only in that case. The test clicks the set-main-picture menu item and then asserts PictureBoxMain.Visible. But the user really does this from the Bilder tab, where the Details tab's box is hidden, and Visible also reports whether the parents are shown.

So in the test I first select TabPageImages, then check that PictureBoxMain.Image is not Nothing instead of checking Visible. For that to hold, the form has to set Image whether or not the box is visible, and clear it to Nothing when there is no picture. The existing check on picture1 in the database still pins down that the data was stored.